The messaging database path and connection string are built with hard-coded backslashes, in both the database folder and the separator before MessagingHistory.sqlite. That ties them to Windows separators. Paths should be built portably, with each folder named on its own, so the database location resolves correctly on any platform.

Right now the MessagingDatabase constructor joins _dbPath and DBNAME with a literal backslash to build the SQLite Data Source. GetPathToDatabaseDir passes Path.Combine a single segment, "Evritra\Vantage\AddinData\GenericMessagingAddin", with embedded backslashes, plus "db". On Windows this works. Anywhere the separator differs, the backslashes end up inside a single file or folder name and don't act as separators. The database file the installer creates and points at would then not be where the add-in looks. I'll pass each folder as its own argument to Path.Combine and use Path.Combine(_dbPath, DBNAME) in the connection string. I'll also drop "backslash" from the comment so it matches.

Consistency matters more than this file alone. The add-in's GenericMessagingAddinDatabase builds the same db folder and connection string, and the installer's Digest config.xml lookup uses the same backslash style. Those get the same treatment so the installer and the add-in agree on the location. The add-in's old path ended in a trailing backslash. Dropping it is fine because Path.Combine adds the separator. A test should check that the connection string's Data Source equals Path.Combine of LocalApplicationData with the five segments and DBNAME. It should also check that CreateDBfile creates the file at that exact path, so the IsDbFileExists check in InitializeConnection sees it.